The ribbon tests carry a Unix-only workaround that loads libX11 and holds an X display connection open for the whole run, so that Xvfb does not reset between WinForms display connections. The test code should be free of this native interop and stay reliable under Xvfb.

Right now `RibbonTests` has a static constructor that, when the platform is Unix, calls `XOpenDisplay(IntPtr.Zero)` through a `DllImport` of `libX11.so.6`. It stores the handle in `HeldDisplay` and never closes it. The comment explains why: Mono's WinForms opens a display, closes it and opens another. If that close drops the only client, Xvfb resets and the second open can fail, which shows up as the occasional "Could not open display" in F6 and F9. The hack ties a managed test class to a native library and to one platform. It also leaks a connection on purpose, and it fixes a property of the X server from inside test code.

I'm deleting the static constructor, the P/Invoke and `HeldDisplay`. I considered keeping them and closing the handle at teardown, but the problem belongs to how Xvfb is started. I'd rather have the server told not to reset. That setting probably lives in the CI or run scripts, and it still needs a look, because otherwise the flaky failures in F6 and F9 come back. Once these are gone, nothing else in the file should use `System.Runtime.InteropServices`, so that using goes too. To check, I'd run the ribbon tests repeatedly under Xvfb and confirm F6 and F9 open their displays every time.